The pet code no longer builds against the current world and brain APIs. The physics state on the ground is spelled differently in different places, and the surface landing query now takes an extra argument. I want the yarn toy play code consistent and compiling again, so the shared library can be tested. The key check is that a pet dropped onto an empty desktop falls and lands on the dock.

Today the toy code gates two behaviours on `phys == Phys.idle`: batting at a dangled toy near the mouth, and starting yarn play in `startYarnPlay`. The update switch elsewhere matches on `Phys.normal`. The test I want to write asserts `Phys.airborne` before the drop and `Phys.grounded` after it, so the standing state gets one name, grounded, and every comparison here uses it. That keeps both rules as they are: a swipe needs the toy within 24·scale of the mouth and more than 1.2 s since the last swipe, and yarn play starts only while the pet is grounded. A grounded pet can still be mid-step, which is fine, because `startYarnPlay` resets the plan anyway.

The ball's bounce calls `world.landing(t.x, prevY, t.y)`, and that query now takes a fourth parameter. It is probably a surface or window to exclude for the pet. The ball has nothing to exclude, so I pass null and its landing stays as it was. I still need to check that null means "consider every surface". A test should drop a fresh brain into a world with an empty desktop, run about five simulated seconds, and pin three things: the state ends grounded, the pet sits on the dock, and its y equals the visible frame's minY.